In picture-style content lists, the tiles do not lay out cleanly. A picture can stick out past the right edge of the list, because a row only wraps once it has already run over. Lyric items are always drawn at the left edge whatever their place in the row, so they pile on top of other tiles. The "more" button can land on top of an unfinished last row. Every tile, lyric items included, should sit in tidy rows inside the list width with nothing overlapping, and the "more" button should come below the last row.

Right now both branches of the item loop in canvasContentList advance marginLeft and only wrap when marginLeft > canvasContentList.Width. The check runs after the cursor has moved on, so it only looks at where the next tile starts and not where it ends. A tile that starts inside the width can still hang off the edge. The fix is to test marginLeft + picWidth against the width, so a row wraps as soon as the next picture would not fit. That same test goes in both the picture branch and the lyric branch. The lyric branch also sets button.Margin with a left of 0 while still moving marginLeft, so lyric tiles stack at x = 0 over whatever else is there. They should use marginLeft like the pictures and flow in the same rows. I am leaving the count bookkeeping after a wrap as it is.

After the loop, marginTop only holds the height of full rows. If the last row is partly filled, the "more" button region that follows is placed over it. So when marginLeft is still above 0 after the loop, I add one picWidth to marginTop. When the last row was exactly full, the wrap has already reset marginLeft to 0, and this extra step does not apply. A test should open a multi-page A-style list whose first page shows "更多>>". It should check that each button's left plus width stays within the list width, and that no two buttons' rectangles overlap.